On a level that teaches the wildcard, the lesson starts as soon as the board is ready, before the player owns a wildcard and while the page that gives the first one is still on top. Players need the lesson to start only once they hold a wildcard and the board is in front. The per-level data test also needs to be able to play such a level through that lesson.

Right now, when play begins, FPageGame calls StartTeachingWildcard directly whenever the map has the cWildcardLessonTarget item and the unit panel is on and ready. The wildcard is given on the objectives page as play begins, under a promote-item page that shows it, so the lesson fires too early. My fix is to replace that call with a due flag. The page's update loop starts the lesson only once world.Active holds, this page is the HUD's top page, and the player owns at least one wildcard. I'd rather defer than move the start into the store-item handler, because the update check covers any path that gives the wildcard. The reset path has to clear the flag too. The popup that points at the wildcard also needs the panel's teaching colliders checked so it can be tapped.

In the level data test, dismissing StoreItemButton now leaves the wildcard lesson running. So the test has to follow it when the page is teaching, before it compares objective texts. For that I'm making PlayLevel and TapTile internal so LessonTests can share them. A lesson test should pin down that nothing is taught before the store item is tapped, that a wrong tile is refused, and that after the target is tapped the wildcard is spent and the score has risen.